When the submit form action fails, the exception it throws carries no useful text. This happens when it cannot be created, when its URL, Flags, IncludeFields or field list cannot be read or set, or when it is wrapped around a null native action. Each message is built through ViewerPreferences.DecryptString with an empty input, so callers get a blank or meaningless message. Each failure should raise a PdfDocumentException with a plain English message that names the operation that failed. The reset form, GoTo and JavaScript actions should follow the same pattern.

Every catch block in PdfSubmitFormAction rethrows a PdfDocumentException built from ViewerPreferences.DecryptString("", errorContext). The same holds for the null guard in the static factory that wraps a native action, which sets errorContext to 14. The first argument is an empty string, so whatever the helper returns, the message cannot describe what went wrong. The errorContext integer is the only thing that varies, and it means nothing to a user reading a stack trace. So the catch blocks swallow the real cause and leave nothing in its place.

I want to replace each call with a literal sentence that names the operation. Examples are "Could not create the submit form action.", "Could not set the URL of the submit form action." and "Could not get the submit form action. The action is null." I could keep routing messages through DecryptString with proper inputs, but that adds a lookup layer for no benefit, and it keeps the text out of the source where maintainers cannot read it. The URL setter has two branches that each catch and rethrow, and both get the same URL message because the caller asked for the same thing either way. The fields setter message says the fields must not be null, since that is the probable cause. The errorContext locals are no longer used by these throws. Whether anything else reads them still needs a look before I remove them. The same rewrite applies to the reset form, GoTo and JavaScript action classes, so the wording stays consistent across actions.

A test should pass a null native action to the factory and assert the exact message text. It should also force a setter failure, such as setting null fields, and check that a PdfDocumentException is raised with the expected message.